RequestData builds the category part of the query string the same way in three places: the raw-thing list, the thing list, and the favourite list requests. Each copy repeats the same branching. The rule is the parent category id, or 0 when the category is unknown, followed by a category_id parameter, or the id alone for a top-level category. Because the logic is copied, any future fix risks being applied to only one request. The favourite list request also appends the paging info twice, once in each branch. Please remove the duplication so the rule lives in one place. The URLs sent must stay exactly as they are now.

Right now RequestRawThing, RequestThing and the favourite-list request each start from a base URL. Each looks up a ThingCategoryItem for cate_id, through GetRawCategoryItem for raw things and GetCategoryItem for the other two, and then appends one of three things. If the item has a Parent, it appends the parent's Id plus "&category_id=" and cate_id. If the item is null, it appends 0 plus "&category_id=" and cate_id. Otherwise it appends cate_id by itself. The three blocks are copied verbatim, and the favourite one even carries a comment saying the category parameter is the same as in RequestThing. That says the rule is meant to be shared, but nothing in the code enforces it.

I'll pull the branching into a small static helper that takes the already-resolved category item and cate_id and returns the fragment to append. Each caller keeps its own lookup. The raw path has to keep using GetRawCategoryItem, so I pass the item in and leave the lookup outside the helper. Having the helper look the item up itself would need a flag or two variants, and that is worse. Returning a string and letting the caller append it keeps URL assembly visible in each request. It also leaves the is_own and name handling in RequestThing untouched.

In the favourite request, both branches of the name check call Utility.GetHttpExtraInfo(false, page, PerPageNum, false) with identical arguments. I'll keep only the name append inside the if and call GetHttpExtraInfo once afterwards. The order is unchanged: the name parameter comes before the paging info when a name is given, and the paging info comes straight after the category part when it isn't.

The edge cases to keep are the null item, which must still produce the literal "0&category_id=" followed by the id, and a top-level item with no parent, which must produce only the id with no category_id parameter. Since "0 + string" in C# concatenates to "0&category_id=...", I'll keep that form so the text doesn't change. A test should pin the exact fragment for all three cases: an item with a parent, a null item, and a parentless item. For the favourite URL it should check the result both with and without a name, so the paging suffix appears exactly once and after the name. Nothing outside these three methods should need to change, though callers of these requests may deserve a quick look to confirm none of them relies on the URL in some other way.